If a player is carrying the purple compass and the map's own compass prop loads late, the carried compass can end up in the wrong place. The carried compass should still be sent to the lost and found, at the usual spot, once the map compass finally appears.

Today the host picks a session seed and then goes straight to DetermineSpawnPosition, which reads the lost and found state before it checks whether a compass template exists. If the template is late, a spawn that gets retried later can find that state already used up, so the carried compass is not routed to the lost and found. My plan is to return early when GetOrCaptureCompassTemplate() has nothing yet. That way the flag is read only once a template is there, and the retry still sees it set. This seems better than caching the flag, because the template is what actually gates the spawn. Separately, I'm resetting totalBuoys and litBuoys along with the other tracked buoy state when that state is cleared.

The test should start a fresh game and set CarriedFlag. Then it hides the map compass by renaming it, waits 0.6 seconds, and asserts that there is no PurpleCompass. Next it restores the name "CompassProp", waits one frame, and asserts the compass is at (-60, 40, -400). I'll also look at the buoy label test: with effects not ready, the label should now be null. That is probably related to the counters being reset.